The data-access code for job groups, resources and working-time models is hard to follow because of its local variable names. In the method that collects resources for all active job groups, the intermediate link queries are named as if they already held resources, and the real resource queries carry a trailing "2". The working-time model projection uses a meaningless lambda name. Related locals elsewhere in the file are named inconsistently. I want these locals renamed so that each name says what the value holds and matches the naming used in the single-job-group method. Behaviour must not change.

In the method that gathers resources for all active job groups, there are four query variables. ressourcesFromDirectLinks is the join of aktiveJobgroups with context.WptJobGrpToResses, and it selects the link rows, not resources. ressourcesFromDirectLinks2 joins those rows with aktiveRessources and projects WorkRessourceLink. The indirect path has the same pairing: ressourcesFromIndirectLinks holds WptJobToRessGrps rows, and ressourcesFromIndirectLinks2 holds the resources matched by company and resource group. The final Union and the WorkingTimeModelId > 0 filter read the "2" variables. Someone reading quickly would take the first variable of each pair for the resource set, and that is the cause of the confusion.

The single-job-group method further down already uses the better scheme. Its link queries are jobGroupToResses and jobToRessGrp, and ressourcesFromDirectLinks and ressourcesFromIndirectLinks are the WorkRessourceLink projections. I will copy that scheme rather than invent new names. The link queries become jobGroupToResses and jobToRessGrps, the projections drop the "2", and the Union line uses the new names. The plural jobToRessGrps fits better because it is a sequence, so I also rename jobToRessGrp in the single-job-group method. That covers both its declaration and its one use in the indirect join. Using the same names in both methods makes them easy to compare side by side.

In the working-time model method, the Select after the GroupBy takes result1, which is an anonymous type with Key and Weeks. result1 is close to the method's own result list and says nothing about its content, so I rename it to model. The projection body stays as it is: Week is still WTmWWeek - 1, and DailyWorkingTimes still comes from ExtractWeekDayWorkingTimes.

In the web-access sync code, userNames is the result of GroupBy(x => x.Username).ToList(), so it holds groups of entries, not names. I rename it to entriesByUserName. The loop variable userNameWithEntries already describes one group, so it stays.

All of these are local renames inside method bodies, so callers and public signatures are not affected. Because the variables are renamed, the continuation lines of the LINQ query expressions need their indentation realigned to the new names. I have to check the shadowing carefully. The new names in the all-groups method match names in the single-group method, but they live in separate method scopes, so there is no conflict. Inside each method, nothing else may already be called jobGroupToResses, jobToRessGrps or model. I also need to rename every usage, because a missed one would either fail to compile or, worse, silently bind to the wrong query. The final AddRange is the one most likely to be missed.

No new tests are strictly needed, since the semantics are the same. The existing tests, if any, should still pass: active resources reached through both paths appear once after the Union, resources with a working-time model id of 0 or less are excluded in the all-groups method, week numbers are shifted down by one, and a failure for one user in the sync loop does not stop the remaining users. If these are not covered, a characterization test on the all-groups resource query is worth adding. It would show that a resource reached by both the direct and the indirect path appears only once.